The Hoops graphics driver no longer builds against the shared styling types. The line, edge, marker, cap, text-alignment and hidden-surface enums it switches on now use different member names, and its unqualified `Utils.ColorToString` calls no longer resolve to the colour helper. Please bring the driver in line with the current names so it compiles again. Every existing pattern, symbol, cap, alignment and algorithm must still produce exactly the same Hoops option string as before. Saved drawings and views should look unchanged, including the legacy `ToOlderRev4430` line pattern.

The driver turns styling values into Hoops option strings through long switch statements. Markers map to strings such as "[*]", "(x)" and "<+>". Line caps and line patterns build up a string like "|(---" or "center". Edge patterns return "----" style strings, and the hidden-surface algorithm becomes an "hsra = …" option. Text alignment is written as "*" plus edge characters. Both the alignment path and the position-offset path treat centre/middle as the native anchor: it needs no measurement, and the text alignment is set to null for it before being overwritten with the built alignment. All of these branches name enum members that the styling types no longer carry. Examples are `LPattern.dashes`, `EPattern.DashSpace`, `MSymbol.BlackBox`, `LCap.Butt`, `TxtVLocation.Middle` and `HSRA.ZSortOnly`.

The cause is a rename of the enums, not a change in what the driver should draw. Other code already uses names like `LPattern.Solid`, `LPattern.LongDash` and `LPattern.Center`. For example, the property-grid wrapper falls back to `LPattern.Solid`, and the line-definition table keys on `Dashes`, `Phantom`, `Hidden`, `FineDashes`, `ThinDashed` and `Center`. I will keep each Hoops string where it is and only change the case label above it, pairing old and new names by position:
- Line caps: Butt→None, Triangle→Mitre.
- Markers: Times→Cross, Splat→Star, BlackBox→FilledInBox, WhiteDia→HollowDiamond, XedDia→HollowPlusDiamond, and so on.
- Hidden-surface algorithms: PostScriptHiddenLine→FastHiddenLine, DynImgHiddenLine→HiddenLine, HiddenZBuffer→HWZbuffer, ScreenZBuffer→SWZbuffer, ZSortOnly→Zsort.
- Vertical text location: Middle→Center, in all three places it appears.

The patterns need the most care, because several names moved to a different slot. The old `LPattern.longdash` ("-- --") becomes `Dashes`. The old `dashspace` ("- -") becomes `LongDash`. In the edge patterns, `Dashes` → `Solid` and `LongDash` → `Dashes`. Keyed only by name, the new `LongDash` would look as if it should carry the old long-dash string; keyed by position, it takes the old "- -". I am keying strictly by position so that output stays identical. The legacy `ToOlderRev4430` normalisation now assigns `LPattern.Solid`, which still reaches the "---" branch. The comment calling that "ordinary dashes" describes the string, not the enum name.

For colours, bare `Utils` probably now binds to some other `Utils` in scope rather than the core helper class. So I qualify the call as `Core.Utils.Utils.ColorToString` in `SetColor` and in the face-pattern colour code. A using alias would also work, but explicit qualification at three call sites is clearer and avoids shadowing anything else in the file.

Edge cases: every default branch stays as it is, so patterns that have no mapping still fall back as before. The centre/centre short-circuit has to use the renamed `TxtVLocation.Center` consistently; otherwise centred text would be measured and offset needlessly. Other consumers of these enums, such as other drivers, editors and serialisation, probably need the same renames. They are worth checking, though I will not assume their state.

A test should go through every member of LPattern, EPattern, MSymbol, LCap and HSRA and assert the exact Hoops string for each one. That pins the positional mapping, especially the swapped LongDash/Dashes entries. It should also check three more things. `ToOlderRev4430` must produce the same string as `Solid`. A centre/centre text position must come back unchanged. `SetColor` must write the same colour string as before.